When the iTunes selection contains an internet radio stream or other URL track, tTunes fails: the main listing, the lyrics export and the double-click details view all assume every selected track is a file or CD track. A stream should be listed by name in its own row with the default no-artwork image, keep later rows aligned, be skipped by tagging and lyrics export, and open no details window. Separately, fetching a larger cover for a track that already has one should replace its first artwork rather than add a second. The fetched cover image should also stay usable after its temp file is closed.

Today every place that walks the selected tracks does a hard cast of each item to IITFileOrCDTrack: the loop that builds LV_MP3 and the artwork image list, the loop that exports lyrics to the folder from folderBrowserDialog, and the double-click handler that opens SongInfoForm. A stream or URL track is an IITTrack but not a file track, so the cast throws and the whole run dies on the first stream in the selection.

In the listing loop I cannot just skip a stream. ListView row i maps to track i + 1, and each row's image index is its position in ArtworkimageList, and the double-click handler relies on that same offset. Skipping would shift every later row onto the wrong track and image. So I use an `as` cast, and when it yields null I still add the noArtwork resource to the image list and a row carrying the track's Name with image index i, then continue. Its other columns stay empty and it is not coloured red. The lyrics export has no row mapping, so there a plain continue is enough. In the double-click handler I add an `is IITFileOrCDTrack` check next to the existing bounds check, so a stream row opens nothing and the form stays enabled; FocusedItem is still assumed non-null, as before.

The artwork step currently calls AddArtworkFromFile on the track, so a larger cover is appended next to the existing one and the track ends up with two. The intent is replacement, so I call SetArtworkFromFile on tempArtwork, which is probably the track's first artwork object that the surrounding code already holds for the size comparison; I need to confirm it is non-null on this path. UpdateInfoFromFile still follows as before.

The image helper saves the artwork to a temp file, opens a stream, builds an Image from it and closes the stream. GDI+ needs the source stream to stay open for an image built this way, so later drawing or saving can fail. Copying it into a new Bitmap before closing detaches the result from the stream. The intermediate image is not disposed, which I leave as is.

Tests should pin down that a selection ending in a stream still gives the first five rows their expected status text and colours, that the sixth row shows "Internet Radio" with image index 5 and is not red, that the file tracks' lyrics and artwork counts come out as before, that a larger cover replaces artwork 1 instead of being added as artwork 2, and that double-clicking the stream row opens no song info window and leaves the main form enabled. Test helpers that index the track collection directly will probably need to cast to file tracks.